When a surrender vote passes, its toast closes, but the toast seems to keep reacting to later changes in the match's user count, as if it were still open. A closed toast should stop tracking the match. If another surrender vote starts afterwards, its fresh toast should be the one whose needed-votes figure follows user count changes. Right now the old toast can be touched after it is gone, which risks errors or wrong numbers in the HUD. I'd also like a regression test covering this close-then-revote sequence so it stays fixed.

The surrender vote toast is spawned by TUUIToastPopUp from a prefab registered under ToastType.SurrenderVote. It fills its labels from the StartVote RPC and, probably, subscribes to a user-count notification so that neededVotesLabel updates when UserCountChanged arrives. With 4 users the toast shows 3 needed votes, and with 10 it should show 6. When SurrenderVoteFinished arrives with a pass, the toast closes and its GameObject is destroyed.

I think the cause is a subscription that is never undone. The toast probably hooks into an event or callback on the vote system or SurrenderManagerClient when it opens, but nothing removes that hook when it closes. So the destroyed toast stays registered and keeps handling user count changes. At best it writes to dead labels. At worst it throws inside the handler and stops the live toast from updating. I still need to check exactly where the handler is registered, and whether it is static or per instance, before I choose where to detach.

I want to tie the detach to the toast's own lifetime, for example in its close path or in OnDestroy, rather than having the manager filter out stale listeners. The manager cannot easily tell a closed toast from a live one. The toast, by contrast, knows exactly when it stops being relevant. Detaching in OnDestroy also covers every route to closing: a passed vote, a failed vote, a timeout when timeToShow is nonzero, and the scene unloading. Detaching only in the passed-vote branch would leave the other routes leaking.

On edge cases: a second vote can start right after the first toast closes, so the detach must not remove the new toast's handler. If the registration is a plain delegate, I remove only this instance's method. I should also make sure that a toast closed before it ever subscribed does not fail on the removal. If other toast types use the same subscribe pattern, they may need the same fix, and I should look at them.

The test has to build the toast screen by hand. It needs an inactive prefab holder and a TUUIToastPopUpSurrenderVote prefab whose public label and parent fields are filled in by reflection, plus a Yes button. It also needs the private toastTypeLookups array on TUUIToastPopUp, built from the internal ToastPrefabLookup type. I'll put this setup in a helper that takes timeToShow, with 0 meaning the toast stays until it is closed, so later tests can reuse it. A second helper sends StartVote for an allied surrender with 4 users and waits until the toast appears under the screen.

The test itself should pin down these steps. Start a vote, capture its toast, and pass the vote. Wait until Unity reports the first toast destroyed. Start a second vote and send UserCountChanged with 10. The second toast's neededVotesLabel must reach "6", and the first toast's label must still read "3", the value it had when it closed. Checking both toasts shows that the closed one stopped following the user count and that the live one was not disturbed by the stale subscription.